The garage tuning debug window breaks whenever one of its numeric text fields holds something that isn't a valid integer. The fields are the CarID, color index, wing index, aero index, garage ID and anisotropy level. Clearing a field to type a new number, or typing a stray character, throws an exception during the GUI pass, and the window stops working until the input is fixed. Editing these fields should be forgiving. While the text is incomplete or invalid, the field should keep its last good value, and the GUI should keep drawing without errors.

In OnGUI, each numeric field is handled the same way. The current value is drawn with GUILayout.TextField via ToString(), and the returned string is passed straight to int.Parse and stored back into the field. This covers carId, carColorIndex, wingIndex, aeroIndex, garageId and TextureBlendScript.anisoLevel. int.Parse throws on an empty string, a lone minus sign, letters, or values outside the int range. Immediate-mode GUI reparses every frame, so the moment a user backspaces a field to empty, the exception fires mid-layout. That probably also leaves the Begin/EndHorizontal pairs unbalanced and produces further layout errors.

The fix I want is to keep the previous value whenever the text doesn't parse. I'll add one private static helper that takes the text and the current value, calls int.TryParse, and returns either the parsed number or the current value unchanged. Wrapping each call in try/catch would also work, but that is noisy across six sites and costs an exception every frame while a field is empty. Clamping or defaulting to zero would be wrong too: zero is a meaningful index or ID, and snapping to it would quietly reload the wrong car or garage.

One consequence: because the field is redrawn from the stored int each frame, an empty or partial entry like "-" snaps back to the last valid number instead of staying visible. That is the same text-round-tripping behavior as today, just without the exception. Typing over a digit or appending digits still works. TryParse uses the current culture, like int.Parse did, so leading/trailing whitespace and the culture's sign conventions are accepted as before. Range checks on indexes such as wingIndex or anisoLevel aren't added here. Whether downstream code like garageManager.LoadGarage tolerates odd values still needs a separate look.

Nothing outside this class calls the new helper, and each call site just swaps int.Parse for it, passing the field itself as the fallback. A test should pin down three cases: a valid string returns its integer; empty, non-numeric and overflowing strings return the supplied current value; and negative numbers parse normally. A manual check of clearing each field in the window should show no console exceptions.